Toggling advanced search on the companies search page crashes when the advanced-search flag has never been set (it is null). The toggle should treat an unset flag as "off" and switch it on, so the first click shows advanced search instead of throwing.

Right now ToggleAdvancedSearchInternal flips Model.DisplayAdvancedParams.Value only when it has a value. A null stays null. A few lines later the code reads Model.DisplayAdvancedParams.Value.Value to set ShowAdvancedSearch on the search widget, and that throws when the nullable is empty. The existing comment already admits this. So the first toggle on a fresh model, where the flag was never initialized, fails.

The simplest fix is to treat null as false and store the negation: !Value.GetValueOrDefault(). That always leaves a concrete bool, so the later .Value.Value read is fine and I can leave it as is. I could instead guard the read with GetValueOrDefault, but then the toggle would do nothing while the flag is null, which is not what a user clicking the button expects. I'll rewrite the comment to say the flag always holds a value after the toggle. A test should show that null becomes true with ShowAdvancedSearch true, and that true and false each flip.